Several methods in the TeltaTro.Application code use short local names that say nothing: id2, w, w1, seldft, c and m. Examples are the core-to-control id translation, the two window-name lookups and the time-series map lookups. Other files in the namespace have the same problem. Each of these spots takes a moment to decode before anyone can follow or review the logic. I want these locals renamed so they say what they hold. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

The code works today, but its local names make every read slower than it needs to be. In the id translation, TryGetValue on mii._coreIdToControlId writes into id2, and that value is then assigned to id. The name hides the fact that it is the mapped control id. GetWinMbxName and GetWpfWinName each cast Windows.FromId(windowId) to WindowInfo and keep the result in w. The layout-window method pattern-matches layoutWin into w1, collects the selected DesignerItems into seldft, loops over them as c, and keeps the map from GetMapByWindowId in m. The frameId branch further down uses m again for the same kind of lookup.

I'll give each of these a name that states what it holds. id2 becomes controlId, and w and w1 become winInfo. seldft becomes selectedItems, the loop variable c becomes item, and m becomes map in both places where a map is looked up. A deeper refactor is tempting. The loop over selectedItems only runs when the count is exactly one, and the GetItemNum call throws away its return value. I could reshape that, or I could pull the two window-name getters into a shared helper. I won't do either here, because those choices change structure and deserve their own review. This pass should leave every control-flow path exactly as it is, so a reviewer only needs to check that each rename is applied consistently.

The edge cases are about scope. The pattern variables dwc, dc and mf, and the local wId, sit in the same scope as the renamed ones. The new names must not collide with them or with any member. For example, map as a local must not shadow a field that the method body also uses, and I still need to check that. The foreach variable item must not conflict with anything that is declared later in the method. The null checks in the getters stay the same, and so does the string.Empty fallback. The same goes for the count-equals-one guard and the TimePeriodCount > 0 test. Only the identifiers change.

Other files in TeltaTro.Application have the same kind of names, so I'll handle them in the same sweep. In the property setter, o becomes converted. In the dotted-name resolver, c becomes target, and in the group insertion, index0 becomes groupIndex. In the SQL script runner, atSelect2 becomes sqlText, ich becomes firstNumber, and bLimit becomes limitClause. Every later use of each name has to be renamed as well. That includes the limit clause wherever it is built further down. Otherwise the build breaks or an old outer name gets captured by mistake.

No new behaviour means no new test of its own. The existing tests should pass unchanged, and compiling cleanly is the main check. If coverage is thin, a test that pins it down would check a few things. One is that an id present in _coreIdToControlId is translated. Another is that GetWinMbxName returns an empty string for an unknown window. A third is that a single selected map frame with time periods returns its window id.